The nest calculator type has an opaque generated-style name, FentavanGClass32, and the layout calculator it owns has a similar one. That makes the code around cut counts and pattern pruning hard to follow. Rename them to descriptive names throughout, with behaviour unchanged.

The class behind the context parameters of UpdateCutCount and RemoveDominatedPatterns in CuttingSolution is called FentavanGClass32. Its own doc comment calls it a nest calculator, and FentavanGClass43 already stores it in a field named nestCalculator. Its calculator field and the return type of method_9 use equally opaque names. I'm renaming the class to NestCalculator and its inner types to LayoutCalculator and LayoutCalculatorBase. No logic changes: RemoveDominatedPatterns still calls context.method_9().method_43() before the value lookups.

This is a type rename, so every reference has to move with it. That covers the field and accessors in FentavanGClass49, gclass32_1 in FentavanGClass50, method_19 and method_20 in FentavanGClass56, method_2 through method_4 in FentavanGClass55, and the construction and ConfigureCalculator in FentavanGClass43. Other files probably reference it too, so I'll rely on the compiler to find any leftovers. I'm leaving parameter and field names such as gclass32_0 alone to keep the scope tight. No new test is needed; the existing build and nesting tests should pass unchanged.